The tree built by GetAsTree only nests a node when its parent is a root that was listed earlier. A child listed before its parent, or a grandchild, ends up as a separate root, so deeper template reference hierarchies come out flat or broken. The tree should nest every node under its parent at any depth and in any list order, and still leave the stored list unchanged.

Right now GetAsTree walks _list once. A node with no parent key becomes a root. Any other node is matched only against the entries already in r, which holds just roots added so far. On a match, a clone of the node goes into the parent's child list (alx). With no match, the node is cloned into r as a root. So the result depends on list order. It also stops at one level, because a child's clone lives only inside its parent's list and is never searched again.

I want every node's parent to be findable, whatever its position or depth. To do that, I first clone every entry of _list into a working list, all, and do both the iteration and the parent lookup over all. Each node then attaches to its parent's clone, the same object that ends up in the tree, so nesting works to any depth. Since all already holds clones, I add the node itself to r or alx instead of cloning again; cloning at that point would break the shared identity that nesting relies on. _list is still left untouched.

A node whose parent key matches nothing still becomes a root. With duplicate keys, the first match wins. A node whose parent key equals its own key, or any cycle of parents, would drop out of the tree, so that needs a decision. Whether Clone copies a child list that is already set probably needs a look. Tests should cover a child listed before its parent, a three-level chain, an orphan becoming a root, and _list staying unchanged afterward.